Several IFC geometry converters each repeat the same inline rule for choosing a placement's X axis when an IfcAxis2Placement3D gives a Z axis but no RefDirection. Put that rule in one shared place so every converter applies it identically and keeps doing so.

In this converter, when an IfcAxis2Placement3D has an Axis but no RefDirection, the X axis is picked inline. If the cross product of AxisZ with global X has a length squared above zero, it uses Vector3.XAxis; otherwise it uses Vector3.YAxis. AxisY and AxisX are then rebuilt by cross products and normalised. The same ternary is copied into at least three other converters, one of which names its variable coordSys instead of cs. That means any fix to the rule, such as a tolerance instead of an exact zero test, has to be made by hand everywhere.

I'm adding a protected static DefaultAxisX to the shared base class. It keeps the current rule exactly, the global X axis or the Y axis when Z is parallel to X, matching IFC's IfcFirstProjAxis. Each converter calls it in place of the copy. Behaviour should not change, because the exact zero comparison stays as it is. A test should pin down three cases: Z along +X gives Y, Z along −X gives Y, and Z along global Z gives X.